Several local variables across the SVG diagram rendering code have opaque names such as template1, att1per, text, imact and cfgP1Idx, which make the code hard to follow. Rename them to say what they hold, so maintainers can read the rendering logic, with rendering behaviour unchanged.

In DiagramSvgRenderer, the factory passed to _compiledTemplateRepository.GetOrAdd builds the Razor source by formatting ElementGroupTemplate with the concatenated nodes of sourceElement. It then replaces StringConstants.StubSeparator with StringConstants.CSharpSeparator, stores the result in a local called template1, and hands that to CompileTemplate<CustomTemplateBase<T>>. The "1" suggests a second template that does not exist, so I'll call it templateText. It is a pure rename inside one lambda with no captures or shadowing, so the compiled output cannot change.

The same cleanup runs through the other files. There, ls/rs become min/max in getTiming, text/imact become imageClass/imageDataId, the att*per values become detailX/detailY/detailWidth/detailHeight, and cfgP1Idx becomes segmentStartIndex. No behaviour changes, so no new test is needed. I'd rely on existing rendering tests, or compare SVG output before and after, to confirm the output is byte-identical.